The applet-kind enumeration is getting consistent model-style member names. `eToken_Gost` becomes `modelGost`, alongside `modelDataStore` and `modelGost2`. The Cryptotoken PKCS#11 authentication class still passes the old `eToken_Gost` value to its base constructors. It needs to use the renamed value so the project keeps compiling and authenticates against the same GOST slot kind.

Both constructors of CryptotokenPkcs11Auth pass the applet kind to the JcPkcs11Auth base: the one that takes a ReaderSession and the parameterless one. Each currently hands over JcAppletEnum.eToken_Gost. The enumeration's members are being renamed to the model-prefixed scheme, and the sibling Cryptotoken classes are switching to JcAppletEnum.modelGost. These are the applet class, the info service and the applet provider's SlotExists check. The DataStore and Cryptotoken2 classes are moving to modelDataStore and modelGost2. This class has to follow, or it stops compiling once the old name is gone.

The edit is a plain rename in both constructors. Behaviour should not change, because the value still selects the GOST slot kind. I still need to confirm that modelGost means the same slot model as eToken_Gost did, so slot lookup by reader name resolves to the same slot as before. A useful test builds the auth object through both constructors against a reader with a GOST token. It should check that it binds to the same slot the info service and the provider's SlotExists check report.